A pad whose list is cued on the host's player through a remote connection cannot find that player. The remote player reports the id of the item the host's player holds, not the id of the list cued there. So the pad never sees its list as running, and stopping the pad's list cannot close the host's player that holds it. A remote player should report its media id the way a local player does: the list's id while a list is cued on it, and "empty" once it is closed. Lookups by media id then work the same for both kinds of player.

Today the remote player's MediaId returns State.MediaItem?.MediaId as a nullable Integer. That is the id of the item the host last reported, and Nothing once closed. The base player answers MediaId with its list's id, and the pad finds its players by that id. ListPlayers compares a player's MediaId against MediaList.MediaId, and GetPlayerByMediaId compares it against the id it is given. A list cued on the host through CueListAsync travels as an item, so the remote player's State.MediaItem holds the item the host sends back, and that item's id is not the list's. The pad's lookup therefore misses the remote player.

I will keep the list's id on the remote player when CueListAsync runs. I clear it in CueItemAsync, because a plain item is not a list. I also clear it when the host reports eClosed, where State.MediaItem is set to Nothing. MediaId then returns the kept list id if there is one, else the item's id. The host's own item stays as it is and does not get rewritten. While the change is in, MediaId becomes a plain Integer that is 0 for an empty player, on the base player as well. The callers that relied on HasValue will need another way to test for an empty player. ListPlayers and GetPlayerByMediaId now check State.MediaItem for Nothing first and then compare. The IndexOf call that wrapped it in If(…, 0) can take MediaId directly. For the remote player I also return 0 whenever State.MediaItem is Nothing, so a stale list id cannot show before the host confirms the cue.

The tests should pin down three things. A pad built over the engine's players reports IsListRunning while its list plays on the remote player. StopListAsync on that pad closes only that player, so it returns to ready while another cued remote player stays cued. A closed player's MediaId is 0. Existing assertions that read MediaId.Value need to become plain comparisons.